In the shapefile loading code, the local variable that holds the path to the companion .dbf attribute file is named as if it were the .shp path. This misleads anyone reading or maintaining the attribute-reading logic. The name should say what the variable actually holds.

The method takes `fileName`, cuts off its last four characters, and appends ".dbf". It stores the result in a variable called `shpPath`. It then checks `File.Exists` on that path and opens a `FileStream` for a `BinaryReader` on it. So the variable always points at the dBASE attribute file, never the shapefile geometry. The name `shpPath` suggests the opposite. That is a trap for whoever later adds real .shp handling near this code or tries to debug a missing-attributes case. Renaming it to `dbfPath` at its declaration and its two uses fixes that. The behaviour stays exactly the same.

I am only changing the name. The existing comment already explains that the extension swap assumes a four-character extension, so I leave that logic and the unused `index` alone. The variable is local, so nothing outside the method depends on the name, and no test needs changing. A load of a .shp with a sibling .dbf should still pick up its attributes as before.